When the schema setup reaches the "ExternalInboxItem1" and "ExternalSentItem1" tables, it creates and indexes tables with the wrong names. It uses "ExternalInboxItem" and "ExternalSentItem" instead of the suffixed names. So the "1" tables never exist, and anything that reads from or writes to them fails. Meanwhile a second attempt is made to create the unsuffixed tables, which can collide with tables that already exist. The two cases should create and index tables under the names they are asked for, for every supported database type.

The table-creation routine switches on a table name. It builds a `cmd` string holding a `create table` statement and, for `DBType` 1 and 2, a `cmd2` string that creates an index on `[Object Path]`. In the "ExternalInboxItem1" case, every branch creates a table literally named `ExternalInboxItem`, and the `cmd2` index is built on `ExternalInboxItem`. The "ExternalSentItem1" case does the same with `ExternalSentItem`. The column lists are otherwise fine: LONGTEXT and `integer` for `DBType` 0, and `nvarchar(3096)` and `int` for the other two types.

The cause looks like a copy of the non-suffixed cases whose table name in the SQL text was never updated. The switch label says "ExternalInboxItem1", but the statement body still names the base table. Whatever calls this for "ExternalInboxItem1" probably expects a table by that name to exist afterward. Instead it gets either a duplicate-create error on the base table or a silent no-op, depending on how errors are handled. Either way the suffixed table is missing.

The fix I'm choosing is to correct the table name inside the SQL strings in all three `DBType` branches of both cases. I'm also correcting the `ON` target of each `cmd2` index statement, since an index on the wrong table would be just as broken. I considered restructuring the code to build the name from the switch key, which would stop this class of mistake coming back. But the rest of the switch appears to spell names out literally, and a narrow correction is easier to verify. That kind of refactor can come separately.

The index name `idxObjectPath1` stays as it is. It already differs from whatever the non-suffixed tables probably use, and both the inbox and sent cases share it. On SQL Server, index names only need to be unique per table, so sharing it across two different tables should be fine. I still need to check how `DBType` 2 treats index-name scope, because some engines require index names to be unique across the whole schema. `DBType` 0 has no `cmd2` here, and I'm leaving that as is.

I also need to look at the callers and any insert or select code that targets the "1" tables. It should consistently use `ExternalInboxItem1` and `ExternalSentItem1`. It's possible some code compensated for the bug by writing to the base tables. I should also consider databases that were already set up. Users who ran the broken version may have no "1" tables at all. An existence check driven by the switch key would now create them correctly. If a check instead looked for the base name, it would have skipped creation, so that logic needs a look.

A test should run table creation for both keys under each `DBType` the test environment supports. It should then assert that tables named exactly `ExternalInboxItem1` and `ExternalSentItem1` exist with the expected columns, including `[SessionIndex]` and `[CurrentDate]`. Where an index is built, it should assert that `idxObjectPath1` sits on the suffixed table. It should also confirm that creating the suffixed tables no longer fails when the base tables already exist.